The building-purchase flow in BuildBuildingButton decides affordability in three places: when greying out the build button, when checking the gold cost before building (including the re-check after the gold purchase dialog), and when placing the building. Each of these reads the player's gold through an accessor that the rest of the codebase is moving away from. All gold checks should read the same total-gold balance as other purchase paths, so that building affordability agrees everywhere.

Right now BuildBuildingButton calls GameManager.Instance.GetGold() in four spots. The first is the button-state check comparing GetPriceForLevel(buildingType, 1) against gold. The second is the initial gold read for GOLD-currency builds. The third is the re-read after the gold purchase dialog is destroyed, which is there because the player may have bought gold while it was open. The fourth is the GetGold() >= 0 guard before rotating the new building and putting it into move mode. Related code such as GridBlocker, Building.CanBuild and the leaders lounge tutorial tip is switching to GameManager.Instance.GetTotalGold(). If this class stays on the old accessor, the build button could disagree with those other checks about whether the player can pay.

The fix is to use GetTotalGold() at all four call sites. I'm keeping the logic identical: the > comparisons stay, and so does the >= 0 guard. The re-read after the dialog also has to switch, or it would compare against a different balance than the first read. The skull and special-currency paths in this file probably need a look against the renamed accessors as well.

A test should cover three things. At price equal to total gold, the button stays enabled and the build goes ahead. At price one above, NOT_ENOUGH_GOLD_WHILE_BUY_INFO appears unless gold is bought during the dialog. When gold is bought in the dialog, the re-check passes.